The set-aside treatment handling for nature conservation units refers to enum members that do not match the shared enums. It checks for an unset set-aside type and a "no treatment" type under names the enums do not seem to use, while the nature conservation control table already defaults its treatment types to TreatmentType.None. The handler should use the members the enums actually define. Then it builds, agrees with the control table's defaults, and keeps skipping units with no parent relation and patches whose configured treatment is none.

Three methods in this handler share the same guard. Each one returns early, or returns false, when the parent program is missing, when ParentTreatmentUnitGuid is null or Guid.Empty, or when the unit's SetAsideType marks it as having no set-aside relation. Two of them also return when the parent's PerformedTreatments array is not longer than the unit's CurrentPeriod. CheckAndPerformSetAsideTreatments then picks the minimum area and treatment type for inner-stand patches or edge zones from NatureConservationControlTable, and it stops if the treatment type means "no treatment".

The problem is that the "no relation" and "no treatment" checks use SetAsideType.NotSet and TreatmentType.No. The control table initialises both treatment-type fields to TreatmentType.None and uses TreatmentType.None as their DefaultValue. So None is the member for "no treatment", and the handler's comparison against No does not match it. For SetAsideType, the member meaning "not a set-aside unit" is probably NoRelation. I still need to check the enum declaration to confirm that NotSet is not there. The fix is to rename the references. I don't want to add aliases to the enums, because two names for one value would let the next reader make the same mistake.

The meaning of each guard stays the same. I am only swapping names, not changing the condition structure. The PerformedTreatments.Length <= CurrentPeriod bound, the order of the short-circuit checks, and the rule that a minimum area of zero or less switches off the area limit all stay as they are. There is an edge case with the defaults: a default table has both treatment types set to None, so CheckAndPerformSetAsideTreatments must return before it touches the thinning or selection guides. That is what the control table's header comment promises ("with these the set-aside units are left untreated"). I should also search the rest of the project for other uses of NotSet or TreatmentType.No, since they would break in the same way.

Tests should cover three things. A unit whose SetAsideType is NoRelation must return false from the first check and must leave the parent's treatments alone in the other two methods. A WithinStand or EdgeZone unit with a default control table (treatment type None) must get no treatment. A unit with Selection configured, a minimum area of zero, and a valid parent program must reach the treatment path. A case with CurrentPeriod at or past the end of PerformedTreatments should confirm that there is still no out-of-range access.